VB6 and other COM clients can already create the individual parts of an invoicing document: the header, supplier lines, withholding lines, customer lines and general ledger lines. They have no COM object that holds these parts together as the single document that SapWS.SendFatture sends. They also have no practical way to fill the line lists from VB6. We need a COM-creatable root document that serializes in the same wrapper-and-item layout as SapAnag.AnagraficaClienti and that lets the caller append lines one at a time. The existing part classes must keep the COM IDs that registered clients rely on.

Today this file defines five COM classes: ProcessoDiFatturazioneTestata, PosizioneFornitore, Ritenuta, Cliente and Coge. There is no class that holds them together. From .NET a caller could build the document some other way. A COM client has nothing to create, so it cannot hand SendFatture a complete document. The root needs to be an XmlRoot with an empty namespace that is not nullable. It holds one Testata property and four array properties. Each array uses XmlArrayItem("item", IsNullable:=False), so every list becomes a wrapper element with one item child per line, which is the layout SapAnag.AnagraficaClienti already uses.

Exposing the arrays as properties is not enough for VB6. Assigning a typed .NET array of COM objects from VB6 is awkward at best. So I am adding one append method per list, AddPosizioneFornitoreItem through AddPosizioneCogeItem. All four go through a private shared generic helper that takes the array ByRef, grows it by one with ReDim Preserve and stores the item in the last slot. I considered backing the lists with List(Of T) and converting them to arrays on get. That would change what the serializer and any .NET caller see, so I keep plain arrays. I give the properties DispIds 1 to 5 and the methods 201 to 204, so late-bound callers get stable dispatch IDs.

The edge cases all come from a list that is never filled. It stays Nothing, and the serializer then omits the wrapper element entirely rather than writing an empty one. That matches the documented behaviour. The helper must therefore treat a Nothing array as length 0 before the ReDim, so the first append produces a one-element array. I keep the helper private and shared so that it stays off the COM interface.

The second issue is the attributes on the existing classes. Each one carries Runtime.InteropServices.Guid and ClassInterface(None) alongside Microsoft.VisualBasic.ComClass. ComClass already tells the compiler to generate the class interface and events interface and to apply the class GUID itself. Stacking Guid and ClassInterface on top of it probably conflicts with what ComClass generates, and the VB compiler may refuse the combination outright. I am dropping the two explicit attributes and keeping ComClass with the same three GUID strings. The ClassId, InterfaceId and EventsId constants are unchanged, so the IDs registered clients depend on stay the same. The doc comments that say the constants must also match the Guid attribute have to be reworded to mention only ComClass. The new root follows the same pattern: ComClass fed by its own three constants and no explicit Guid. The web service class ObviDexWS gets the same cleanup.

Elsewhere, SendFatture has to accept this root. Its signature and the code that serializes the document still need a look to confirm they use this type. Registration for the new ProgID also needs checking once the assembly is rebuilt.

Tests should pin down three things. First, a document with a header and no lines serializes without any of the four list elements. Second, appending two items to one list gives two item children under that wrapper, in insertion order. Third, the existing classes can still be created through COM with their current class IDs. Creating the objects through CreateObject, as a VB6 client would, is the most faithful test. Those tests should run one after another, because concurrent CreateObject calls that have to search for the ProgID may fail.